The story mode screen and the dialogs around it refer to the same UI dialogs under several different identifier names. The battle dialog, the general dialog, the sweep result dialogs, the dialogue window, the guide and the custom user item popup are each opened or looked up under names that vary between files, and one is even misspelled. When one place opens a dialog under one name and another looks it up under a different one, the lookup probably finds nothing, so sweep flows, battle close-out and the story-main trigger check misbehave. Every dialog should be addressed by one consistent identifier everywhere.

In the story mode dialog class, every dialog is opened or fetched through the UIMgr singleton with a G_ID value: the sweep result dialog with STORYMODE_SWEEP_RESULT_DLG, the automatic sweep result with STORYMODE_SWEEP_AUTO_RESULT_DLG, the battle dialog with STORY_MODE_BATTLE_DLG, the dialogue window with DIALOGUE_DLG, the general dialog with STORYMOHE_GENERAL_DLG, the guide with STORYMODE_GUIDE_DLG, and the custom item popup with CUSTOM_USER_ITEM. The neighbouring code uses different spellings for the same dialogs. StoryModeBattleResultDlg asks for STORY_MODE_GENERAL_DLG and STORY_MODE_DLG. The story-main trigger condition asks for STORYMODE_DLG, STORYMODE_GENERAL_DLG, STORYMODE_BATTLE_DLG, STORYMODE_BATTLERESULT_DLG and STORYMODE_DIALOGUE_DLG. The building dialogs reach DLG_CustomUserItem through CUSTOMITEMUSE_DLG, USER_ITEMLIST and MESSAGEBOX_CUSTOMITEM.

The cause is simple. There are several names for one dialog, and one of them, STORYMOHE, is an outright typo. Open and Get key on the id. If the battle dialog is opened here under one value and closed from the result dialog under another, the Get probably returns null and the dialog stays up. The same goes for the trigger check: it would see no sub dialog and wrongly report the main screen as uncovered. Even if some of these names happen to be aliases today, nothing keeps them aligned.

My approach is to pick one canonical identifier per dialog and use it everywhere. Those are DLG_StoryMode_Main, DLG_StoryMode_General, DLG_StoryMode_Battle, DLG_StoryMode_Battle_Result, DLG_StoryMode_Battle_Result_Sweep, DLG_StoryMode_Sweep_Result, DLG_StoryMode_Guide, DLG_Dialogue and DLG_CUSTOM_USER_ITEM. I considered keeping the old names and adding a translation inside UIMgr. That would keep the duplicates alive and hide the inconsistency, so I would rather rename at the call sites. The call shapes stay exactly as they are: the same Open or Get, the same string.Empty argument, and the same null checks afterwards. Only the id argument changes.

The pairs that matter most are the ones that must agree across functions. The sweep result dialog is opened in ShowMenulResult, fetched while a sweep continues, and fetched again for Close when the sweep ends. The battle dialog is opened in the battle start path and fetched for Close after the battle. The custom user item popup is opened from OnClickConsumItemUse and OnClickConsumItemClose here, and also from the building upgrade, build list and sword training dialogs. The training dialog then fetches it in CloseProcess. All of these must land on the same value, or the lookup breaks again. The dialogue window opened here and the one the trigger checks must also match. I also want the build list's store open to use STORE_DLG rather than GOODS_BUY_DLG.

Beyond the files in front of me, the G_ID enum itself needs a look. The canonical members have to exist, and the obsolete spellings should go so that stray uses fail to compile. The test sample that drives StoryModeBattleDlg needs the same rename. I should also grep the project for any other reference to the old names, because they likely appear in more dialogs than the ones I have listed.

To test this, the project should first compile with the old names gone. Beyond that, I want checks that open a dialog under its canonical id and then get it back as the same instance. In particular, a manual sweep should end with the sweep result dialog actually closed, and the battle dialog should be found and closed from the battle result flow. The story-main trigger condition should return false while the general, battle, battle result or dialogue window is open.